The inside world status panel has no test coverage. Nothing checks that the map can load it, that its helper button opens a helper dialog with a filled-in title, or that picking a different world line through its world line chooser brings up a confirmation prompt. Without such a check, a broken prefab wiring or callback would go unnoticed until someone plays through that screen by hand.

The test class already drives the main menu and checks prefab-built UI, such as the equipment top buttons and the EditTeam up button's mesh UVs. The inside world status panel is a separate path with nothing guarding it. Callers reach it through the MapPageManager's LoadInsideWorldStatusPanel, so the test should load it the same way instead of instantiating the prefab directly. That way a break in the loading path fails the test too. After a few frames I look up the "InsideWorldStatusPanel(Clone)" object and drive its MonoInsideWorldStatusPanel.

Two behaviours matter. The first is HelperButtonCallBack: the object tagged HelperDialog should then have a non-null title label text, which shows the prefab's labels were populated. The second is StartChangeWorldLine: the SelectWorldLineManager should expose its world line buttons. Invoking the UIEventListener click on the second button (index 1) probably counts as choosing a line other than the current one, and a SelectWorldLineAlertDialog object should then exist. Firing onClick through UIEventListener matches how the UI delivers clicks better than calling a handler directly. I wait a few frames between steps so Awake and Start can run. No production code needs to change; this only adds the test.